After the sand worm boss recovers from its first stun (life back to 200), it ignores every shot for the rest of the fight and keeps falling under gravity. It should take damage again after recovering, and a second knockdown should last a full fresh stun.

Today, when `WormWater.wormLife` drops to 0 or below, `Update` sets `stunted`, counts `timeStunned` down, and makes the worm fall solid. When the timer runs out, the collider becomes a trigger again and life goes back to 200. Nothing ever clears `stunted`, though, and `OnTriggerEnter` only applies damage while `!stunted`, so the recovered worm is invulnerable. `timeStunned` also stays at or below zero, so a later knockdown would skip the fall and recover at once. `useGravity` is left on as well.

The cleanest fix is an else branch for the living case that clears `stunted` and sets `timeStunned` back to 15 every frame. I prefer this to resetting only at the moment of recovery, because digging sets life to 5 and also leaves the stunned branch, and that path needs the same reset. The recovery branch also needs to turn gravity off. The tail script keeps its own `stunted` flag, so it needs the matching reset.

A test should check three things after recovery: gravity is off, a bullet plus enough missiles take life back below zero, and a second later life is unchanged while the worm is solid and falling again.